WMTS tile URLs come out broken when a macro value, such as a layer, style or tile matrix set identifier, contains an ampersand, quote, space or similar character. The value is HTML-encoded rather than URL-encoded, so the request is malformed. Separately, a layer with no TileUrl makes building the engine URL throw. Substituted values should be correctly percent-escaped, with '.' still escaped as it is now, and a missing TileUrl should give null instead of an exception.

The macro substitution replaces the placeholder with HtmlEncoderHelper.HtmlEncodeParam(macroValue). HTML encoding is the wrong scheme for a URL component. An '&' in an identifier can end up as an entity or stay literal, and either way it breaks the query string. I'm switching to Uri.EscapeDataString, which percent-escapes everything outside the unreserved set. It leaves '.' alone, though, and the existing behaviour escapes '.', so I chain Replace(".", "%2E") to keep that. I'm not sure why HtmlEncodeParam escaped the dot, so it's worth checking, but keeping it avoids changing URLs that already work. A test should check that a value like "a&b c.d" comes out as "a%26b%20c%2Ed".

In GetLtFormattedUrl, the capitalisation step is already guarded by IsNullOrEmpty. The Replace calls that follow are not guarded, and the existing comment admits that they throw when TileUrl is null. I'll return null early and update that comment. An empty string still flows through and stays empty. Callers probably need a look to confirm they handle a null result. A test should pin that a null TileUrl returns null and that "{tileRow}/{tileCol}/{tileMatrix}" still maps to [Y]/[X]/[Z].